The BLL wrapper methods for devices and events store each DeviceDB or EventDB result in a throwaway local variable (col, flag) and then return it on the next line. This adds noise across the business layer. Tidy these pass-throughs so each one plainly hands back the data-layer result, with no change in behaviour for callers.

Every device method here, including InsertOrUpdateDeviceDetails, GetAllDevices, GetAllDevicesByDeviceID and GetGetAllDeviceDetailsByUserID, just calls the matching DeviceDB method, puts the result in a local, and returns that local. Nothing happens in between: no null check, no transformation, no logging. So the local is dead weight, and returning the call directly is exactly equivalent. The event class follows the same pattern in GetAllEvents and InsertOrUpdateEvent, so I'm doing it there too to keep the layer consistent.

I'm not adding caching or validation. It might be tempting while I'm here, but it would change behaviour, and the goal is purely readability. Signatures stay the same, including the odd names GetGetAllDeviceDetailsByUserID and UsreIdPkey, because callers depend on them. The device insert still forwards to DeviceDB.InsertOrUpdateEvent, and that naming is left as is. There are no real edge cases, since the return values pass through untouched. Any existing tests should keep passing unchanged. At most, a test might confirm that each wrapper returns exactly what the DB method yields.